In the device-address dialog, the X area shows its address in octal, but the numbers do not hold up on the way back. The displayed value, or a number the user types, is probably not read back reliably as octal. Typing "17" for X has to give address 15, and a clamped address shown as "1777" has to stay 0x3ff. This matters because a wrong address goes to the slave driver unnoticed.

In the address control, octal mode writes Value into Text with Convert.ToString(..., 8). That write does not clear UserEdit, so the control probably still treats its own text as something the user typed, and a later read of Value parses it again. The parse path only clears UserEdit after SetValue returns. Because SetValue likely updates the text, which may read Value again, the same text can be parsed twice while the flag is still set. So I clear UserEdit right after setting Text from the value. In the parse path I take a copy of Text first and clear the flag before calling SetValue, then parse the copy. Any nested read then sees a clean state. The catch branch still falls back to UpdateEditText for text that is not valid octal.

The decimal branch probably needs a look for the same ordering, but I leave it alone here. The dialog test should pin down the whole round trip. Start with an X device at 5000. It gets clamped to the last address, so the non-bit DeviceNo shows exactly "1777" and ctl.Device.DeviceAddress is 0x3ff while the dialog is open. Then set the text to "17" and check that the address comes back as 15, read as octal and not 17 as decimal.